In ValidateCsc, the local flag that decides whether the CSC error is shown is called passFlag, which does not say what it means. Related code has similar unclear local names. Rename these locals so the validation reads clearly. Behaviour must stay exactly the same.

ValidateCsc starts a boolean passFlag as true. It sets the flag to false when the code is non-empty and either the maximum is exceeded or, on lost focus, the length is below SelectedInstrument.Validation.Csc.Min. The flag then decides whether CSCErrorVisibility is Collapsed or Visible. The name "passFlag" hides that it is really a validity result. I'm renaming it to isValid, which reads naturally in the ternary. I considered inverting it to something like hasError, but that would mean flipping the ternary and the assignment, and a pure rename carries less risk.

The same cleanup applies elsewhere. The nickname split array "lastword" actually holds all the words, so it becomes nicknameWords. The misspelled "digigsCpf" becomes cpfDigits. None of the conditions, bounds or messages change. A test should confirm that an empty code, a short code without lost focus, a short code on lost focus, and an over-max code still produce the same visibility as before.